The C# binding for the Stripe payment library exposes `ToBundle()` on `ActivityStarter.IResult`. That method no longer matches the Java `ActivityStarter$Result` interface being bound, so the binding is out of step with the native API. The interface should match the current Java contract and stay a plain parcelable result type.

Right now `IResult` extends `IParcelable` and declares `ToBundle()`, registered against the JNI method `toBundle` with signature `()Landroid/os/Bundle;` and dispatched through `GetToBundleHandler` on `IResultInvoker` in the StripePaymentCore assembly. The interface is registered for `com/stripe/android/view/ActivityStarter$Result`. If the Java type no longer declares `toBundle`, a managed class implementing `IResult` could carry a registration the Java side doesn't declare, and a call through the invoker would probably fail with a missing-method error at runtime. So I am dropping the member and its registration and keeping the interface as a marker over `IParcelable`.

The invoker class probably still has the `GetToBundleHandler` plumbing, the cached method ID, and the `ToBundle` implementation. I am keeping the scope to this one file. I still need to check whether any generated implementor of `IResult` overrides `ToBundle`, and whether any caller relies on it. A test should confirm the binding compiles and that an `IResult` round-trips as a parcelable.